Two things go wrong for the player in a race. After a pit stop, every car comes back on lap 1 instead of the lap it was on, so the lap display is wrong and the race no longer ends where it should. Also, while the player is driving, the automatic throttle and brake pattern can override the player's own pedals and touch braking, so the car may not accelerate, coast or brake as the player asks. Laps should survive a pit stop, and the player's throttle and brake should control the car unless AI control is on.

Car_Base sets currentLap = 1 inside Start. When the race controller brings the cars back from a pit stop, it saves each car's state and restores it, including position, velocity and waypoint, but not the lap. Simply restoring the lap is not enough. A returning car runs Start only after the controller has restored it, so Start would reset the lap to 1. I could add a "restored" flag that tells Start to skip the reset, but that is extra state for a simple problem. Instead, I'll move the default into the field initializer, so the lap is 1 before Start runs and Start no longer touches it. Next to SetCurrentWaypoint I'll add a virtual lap setter. The controller also has to save GetCurrentLap with the other saved-car fields and call the setter during restore, right after the waypoint.

The second problem is in the waypoint-following input code. It sets accel and brake unconditionally from accelerationType. This probably runs for the player's car too, which would explain why pedal and touch input get overwritten. I'll apply the acceleration switch only when the car is not a Car_Player, or when it is one with aiControl set. The steer calculation and the forceBraking handling after it stay as they are, so AI cars behave exactly as before.

Tests should check several things after a pit stop. Each car's lap should match its saved lap, the HUD should read "Lap 2/2", and the race should reach Finish with the player on lap 3. For input, the gas pedal should give accel 1 and real speed. After the gas pedal is released, accel should be 0 and every wheel's motorTorque should be 0, so the car coasts. Pressing the brake should put MaxBrakeTorque on each wheel. A held touch on Android should build the brake up gradually.